In the project index constructor, the lookup that builds the groups dictionary names its lambda parameter "item", apparently copied from the items lookup just above. A reader can mistake which collection it walks. It should read clearly, with lookup behaviour unchanged.

Today the constructor builds two dictionaries the same way. It groups by Id and keeps the first entry, so repeated ids do not make ToDictionary throw. For project.Groups, the key selector is written item => item.Id, which reads as if it were walking project.Items. The code is correct, but the name suggests a copy-paste slip and invites someone to "fix" the wrong line. I only rename that parameter to group, which matches the element type. I leave the logic alone because the duplicate-id handling and first-in-project-order rule are deliberate, as the comment says.

The ToDictionary lambdas on the same line already use group for the IGrouping. Each lambda has its own scope, so reusing the name compiles and does not change meaning. Behaviour stays identical, so no new test is strictly needed. A test showing that duplicate group ids resolve to the first group in project order would still guard this line against future edits.